When logging happens from a background thread, the log text box is cleared and refilled through blocking calls to the UI thread. The worker can stall, or even deadlock if the UI thread is waiting on it. Logging from worker threads should never block and should leave the log display correct.

Today, when `_txtLog.InvokeRequired` is true, the class marshals `Clear` and the `AppendText(historico)` plus `RolarParaFinal` work with `Control.Invoke`. That call blocks the calling thread until the UI thread runs the delegate. If the UI thread is itself blocked, for example waiting on the worker or holding a lock the logger also takes, the two threads deadlock. Otherwise every log flush simply stalls the worker. Switching those three sites to `BeginInvoke` posts the work and returns at once.

I'm not going further, such as using a SynchronizationContext or queueing through a timer, because the existing `InvokeRequired` pattern already handles this and only the blocking is the problem. Ordering still holds, since `BeginInvoke` calls from one thread run in FIFO order on the message loop, so the clear still runs before the append. One catch: `historico` is built from `_bufferLogs` before the post, so the captured string is safe. But anything the delegate reads later, like the control's state, is read at execution time. `BeginInvoke` also throws if the handle isn't created yet, and the disposal path probably still needs a look. A test should log from a worker while the UI thread waits and confirm there is no hang and that the text ends up in order.